When the player walks into a no-weather trigger zone, nothing happens: weather effects keep running inside areas meant to be sheltered. Entering the zone should switch weather off, and leaving it should switch weather back on. This keeps covered spaces free of weather.

Right now TriggerNoWeather overrides EnterTriggerAction and ExitTriggerAction from TriggerOnlyByPlayer, but both bodies are empty. The file also has a using for TalneRex.Themes that nothing in it appears to need. Elsewhere, weather access is moving to WeatherManager.Inst; WeatherObject and TriggerWeatherOverride are being switched over. So this trigger should get the manager through Inst and call WeatherActiveToggle, passing false on enter and true on exit.

I'll look up the manager lazily on enter and cache it in _weatherManager. Its declaration sits in the part of the class I haven't opened yet and still needs a look. I'll null-check it before each call, since a scene might load without a WeatherManager. Exit only uses the cached reference, so if enter never found a manager, exit does nothing instead of turning weather on.

One limit: if two of these zones overlap, leaving either one turns weather back on. Nothing counts nested zones. A test should check that weather goes off on enter and back on on exit, and that both calls are harmless when there is no WeatherManager.